The three dialog-spawning methods in MenuManager (game over, revive, level clear) build a zero rotation with Quaternion.Euler(0, 0, 0). The wanted outcome is the idiomatic no-rotation constant, so the intent is obvious at a glance and no Euler conversion runs on each spawn. Behaviour must not change.

ShowGameOver, ShowRetrieve and ShowLevelClear each call Instantiate with the panel prefab, Vector3.zero and Quaternion.Euler(0, 0, 0). That rotation is the identity, so Unity's built-in Quaternion.identity gives the same result, reads more clearly and skips a small conversion. I'm touching only the rotation argument. The audio calls, the Debug.Log messages, the changeState calls (3, 0, 3) and the Vector3.zero position all stay as they are.

I'm not adding a shared spawn helper. The three methods differ in their audio and state calls, and a helper would be a larger refactor than this cleanup needs. Other scripts probably use the same Euler(0,0,0) pattern, and those are worth a look for consistency. The panels should appear exactly as before, so any check only needs to confirm that each panel spawns unrotated at the origin and that the game state transitions are unchanged.